The OpenID login control no longer builds against the shared ProfileRequest enumeration. Its nine profile-field properties (nickname, email, full name, birthdate, gender, postal code, country, language, time zone) and its login handler still use the old member names for "not requested", "required" and "optional". The control should compile again and behave exactly as before. An unset field should count as not requested. Fields marked required should go to the provider as required, and fields marked optional as optional. Page markup that sets these properties should keep working.

Today each of the nine Request* properties reads its value from ViewState with an "as ProfileRequest?" conversion. When nothing is stored, it falls back to ProfileRequest.NoRequest. The login handler builds two string arrays by calling AssembleProfileFields, once with ProfileRequest.Require and once with ProfileRequest.Request. It then passes them to helper.Login along with the text box value and the page, required first and optional second. The comment there states the intent: each field is asked for as required or optional according to its level, and unrequested fields are left out.

The problem is the names, not the logic. The shared ProfileRequest type is being brought in line with the names the consuming projects use. The sibling OpenID control is switching to None, Optional and Required. The shared Components enums are gaining alias members so that different modules can keep their own spellings. I will write NotRequested, Required and Optional here. As I understand the enum, that is the spelling it exposes for this module. NoRequest, Require and Request probably no longer resolve, so the file does not compile. I should confirm in the enum that NotRequested and None carry the same underlying value, since the two controls pick different names for the default.

I will rename the references rather than add back the old names as aliases. The code does suggest that alternative, because the Components enums already carry "names the controls (007) use" aliases. But extra aliases such as Request next to Required would make the meaning harder to read: Request sounds like "asked for", not "optional". Renaming keeps this file's vocabulary honest. The getters keep their current shape, including the ViewState keys. One key is "RequestBirthday" even though the property is RequestBirthdate, and I leave it alone so that state from earlier postbacks still lines up.

Renaming a member does not change its value, so any ProfileRequest already boxed in ViewState still unboxes to the same meaning. The "as ProfileRequest?" pattern still yields null for a missing entry, and null falls back to the not-requested default, as it does now. Declarative markup that sets these properties, such as RequestEmail="Require", would break under the new names. I need to search the .aspx/.ascx files and skin files for the old spellings and update them with the code.

Other places still need a look. Anything in this project that compares against ProfileRequest.NoRequest, Require or Request, including AssembleProfileFields itself, must move to the new names in the same pass. The sibling control passes optional first and required second to helper.Login, which is the opposite of this file. I am not changing argument order here, but someone should check which order matches helper.Login's signature.

A test should pin down three things. First, an untouched control reports the not-requested value for every field. Second, setting a field to Required puts it only in the required array and setting it to Optional puts it only in the optional array. Third, a not-requested field appears in neither. A round-trip through ViewState would also confirm that the stored value survives a postback under the new names.